The MainWindow partial classes use terse or misleading local and field names. Examples are `set` for the "faster" pro row, `fm` for number formatting, `_h…` health fields and `Item2` tuple accesses. This makes the UI code hard to read. Rename them to descriptive names without changing behaviour.

In the faster-apply handler, I run `MakeFaster.Apply` on the selected entries. Then I look up the pro row whose Id is "faster" and store it in a local called `set`. When I find it, I write the formatted `feat.faster.result` text and the Good brush to it. The name `set` suggests a collection or a setter, not a row. So I rename it to `fasterRow` and keep the null check, the lookup, the format call and the panel collapse exactly as they are. The result string and brush stay the same.

This fits a wider rename across MainWindow's partial files. There, `fm` becomes `FormatNumber`, the `_h…` fields get `_health…` names, and tuple `Item2` reads become the named `Removed` and `Free`. Every use of a renamed field needs updating, or the build breaks. No tests are needed beyond the project still compiling and the row still showing the count afterward.